In the test harness, the stubbed floor has no working item store. Its room prefab has no merchant with stands, and the portal the exit room opens toward a found shop has no prefab at all. So no test can check that entering the item store marks it as found, or that clearing the floor then opens a portal there which takes the player to the store. I want the stub rooms and prefabs to carry enough of the real setup that a full floor test can walk into the item store, clear the exit, and take the shop portal.

The room-prefab host registers the program's prefabs and builds a stub prefab for each room in RoomDB.json. Each stub is a Room with its tile grid and its "Enemies" and "Interactables" children. Today the store and misc rooms only get the portal's Spawn and Exit points under "Interactables/Portal". No prefab is registered for the shop portal itself, and no merchant is placed in the item store. The StoreItem trigger now marks a room as found when a shopper reaches a stand (itemStoreFound, skillStoreFound, miscRoomFound). To use that, the item store needs real stands inside its Room hierarchy, so that GetComponentInParent<Room> finds it. The exit also needs a Portal prefab to instantiate, or the floor test cannot see the two portals it expects.

Next to the treasure chest, I register a Portal prefab at Assets/Prefabs/Environment/Portal.prefab, built with WorldHost.PortalParts plus a global::Portal component. I register ItemStoreItem and HealStoreItem stand prefabs under Assets/Prefabs/Items/. To build them I reuse ItemsHost.StandPrefab, which has to become internal instead of private. Writing a second stand builder would drift from the one the item tests already rely on. For rooms whose type is ItemStore, I add an "Interactables/ItemMerchant" node with an ItemMerchant component. Under it goes a "Merchant" child holding an Animator and a global::Npc. The merchant probably spawns its stands from the registered prefabs, which is why those prefabs have to exist. This is a separate check on stub.type, not another case in the switch, because the item store also needs its portal points from that switch.

Portal gets a static "prefab" field. The reset that nulls cached static prefab fields between tests has to include (typeof(global::Portal), "prefab"). Otherwise a cached portal from a destroyed bundle would leak into the next test. I write global::Portal to avoid any clash with a Portal name inside Game.Tests; I am not sure there is one, but the fully qualified name is cheap. The class doc comment should mention the merchant too.

The floor test should pin down three things. Standing on an ItemStoreItem in the item store marks it found. Clearing the exit produces exactly two Portal objects, and one of them targets Level.itemStorePortalOutPosition. Walking into that portal lands the player on Level.itemStorePortalInPosition, whose tile belongs to the item store's room stub. It also matters that only the item store is marked, not the other shops, since the exit opens one shop portal, not several.